Splitting ("Aufteilen") has no test today for the date filter in row 10 of the overview sheet. A user types a first and a last date into that row, and only records inside that range should reach the working sheets. That range check, and the record count shown in the overview, should be covered by an automated test. Without it, a regression would quietly put the wrong days into the export.

The existing split tests read the test journal from the helper module, which holds only one receipt on 01.12.2026. With a single day there is nothing to filter, so the overview's date range can never be checked. I want the journal helper, and Einlesen after it, to optionally emit an extra receipt with one line on each of 02.12.2026 and 03.12.2026. Making this an optional flag, not a change to the default journal, leaves the existing tests' expected counts unchanged.

The test types "02.12.2026" into both cells of row 10 the way a user would, using SetText on columns 1 and 2, and then clicks btn_Aufteilen. It clears the cells in a Finally block so that the shared main form does not leak a filter into other tests. The test should pin down several things. Sheet 0 of Form5 holds exactly two rows, both dated 20261202, which are the receipt header and its line. Sheet 3 holds one row and sheet 1 stays empty. The overview count at cECR_REG_All.showRowAnz reads "2". That count proves the filter is applied before counting.